In level 9, when the character drinks with the drag tool, the water image that should fade out is sometimes left showing. The drink sound plays, but the water level on screen does not go down the way it should. Each drink should hide the next visible water segment so the glass visibly empties.

Right now the drink branch plays "Drink2" and then looks at the child of the "water" transform at index i. It fades that child's Image over 2 seconds, waits 2 seconds, and deactivates it, but only if that child is active. Here i is the loop index of the enclosing logic. It probably does not track which water segments are still visible. So the check often hits a child that is already hidden, or an index that does not match the next segment, and nothing fades. If i is ever at or past the water transform's childCount, GetChild would also fail.

My fix is to stop relying on i. I will walk the water children from index 0 and fade and deactivate the first one whose activeSelf is true, then break so each drink removes exactly one segment. If none are active, nothing happens, which is fine. The fade duration and wait stay the same. A test should pin down two things: successive drinks hide segments in order, and a drink with no active segments does nothing.